After a property's value is replaced, the old object can still fire change notifications into the owner, and the handler can end up attached more than once. Detaching from the old value must reliably remove the same handler that attaching added.

The setter detaches the change handler from the old value and attaches it to the new one. Right now each time it wraps `propEvent.Invoke` in a new `PropertyChangedEventHandler`. The handler that gets subscribed therefore has the `propEvent` delegate instance as its target. Delegate removal matches on target and method. If `propEvent` is probably a fresh delegate instance on each call, for example a converted method group or lambda, the wrapper built for removal will not equal the one built when subscribing. The `-=` then quietly does nothing. Old values stay wired, and handlers stack up.

I will build the handler from `propEvent.Target` and `propEvent.Method` with `Delegate.CreateDelegate`. The subscribed delegate then points straight at the real method and object, so any two calls for the same method and receiver produce equal handlers. This also drops the extra layer of indirection. Static methods, where the target is null, still bind. A method whose signature does not fit `PropertyChangedEventHandler` now throws at bind time. If `propEvent` is multicast, only its last method is captured, so I need to check how callers build it. A test should assign two observable values in turn, raise a change on the first, and check that it no longer reaches the handler. It should also check that the second value triggers the handler exactly once.